The bet-unlock panel in the fish game still depends on the old protocol package that the rest of the client is moving off. Its button sounds, its unlock request and its forge-shop shortcut all use retired identifiers and the old game-server connection type. The panel should work with the current message, sound and redirect scheme, behaving as before, so it builds and talks to the right server.

FUnlockBarrel still imports com.galvolor.proto.code. It plays clicks through EM_AudioEffectType.AudioEffect_Button. btnCallBack_Unlock sends EM_iFish_CMD.UnlockingNewBetLevel over SocketConnectTypes.GameServer. btnCallBack_forging redirects through EM_REDIR_FUN.Forge_shop. Other panels like Hall, ClassicItem, FUIManage and FeaturPaly are being moved to SoundClip.SoundClip_Public.Button, MesOpcode values and the Game/Hall connection types. So this file has to follow, and I can drop the old using altogether. Keeping a mix is probably not possible once that package is gone.

The mapping is direct. Both click sounds become SoundClip.SoundClip_Public.Button. The unlock request goes to SocketConnectTypes.Game with MesOpcode.BAG_UNLOCK_BET and keeps the same CommonData payload (a single 0) and the same false flag. For the forge shortcut I use redirect id 6433, the same id the Hall forge button now passes, so both entry points open the same place. The price check against realMoney is still done only on the client, and the server still gets no level id. I leave that flow alone, because this task is only about identifiers. Other users of EM_iFish_CMD or EM_REDIR_FUN elsewhere probably need the same treatment, and that still needs a look. A test should check three things. Pressing unlock with enough money sends BAG_UNLOCK_BET on the Game connection with a payload of 0. Pressing forge triggers redirect 6433. The unlock button plays the public button clip.